On the collapsible container control, changing the button style makes the collapse button reappear and the caption shift even when collapsing is turned off. Also, changing the minimum height of a collapsed control does not resize it to the new minimum. Style and minimum-height changes should respect the collapse setting and update the control's appearance correctly.

In its else branch, the button-style setter sets m_btCollapse.Visible to true and places m_oCurrentLabel to the right of the button, ignoring m_bEnableCollapse. It then runs Collapsed = Collapsed to refresh the button image. The MinHeight setter uses the same self-assignment to reapply the collapsed height. I think the Collapsed setter probably skips work when the value does not change, or does more than a refresh (size changes, perhaps events), so assigning the property to itself is either a no-op or too heavy. I still need to confirm what the setter and CollapsedInternal do.

In the style setter I will tie button visibility to m_bEnableCollapse. When collapsing is disabled, the label goes where the button would sit, at m_btCollapse.Left. The image is then picked directly from m_bCollapsed, so only the picture changes. For MinHeight, only a collapsed control needs resizing, so when CollapsedInternal is true I will expand and collapse again to force the new height. An expanded control is left alone. Tests should cover a style change with collapse disabled (button hidden, label at the left), the image after a style change in both states, and a MinHeight change on a collapsed control, including a negative value, which is clamped to 0.